The company-info wizard has problems on open and with logos. On open, the company name box does not get focus, and the first tab page is probably not fully set up until the user moves with Back/Next. When a logo bigger than 150 pixels in either direction is picked, the preview shows a resized image and the type is recorded as BMP. The data that is kept, and the hash taken from it, are still the original file's bytes, so the saved type does not match the saved data. Picking or clearing logos also leaves old images undisposed. The stored logo should be the resized image, and opening the wizard should behave correctly.

The constructor sets `mTabs.SelectedIndex = 0` and then calls `mCompanyNameTxt.Focus()`. The form has no window handle yet at that point, so the focus call does nothing. Setting `ActiveControl` to the name box records the choice and applies it when the form is shown. Setting the index to 0 when it is probably already 0 raises no selection change, so whatever prepares a page on a tab change probably never runs for the first page. I call the page setup directly after setting the index. The salesman wizard and the two list-box forms have the same focus pattern, so they change the same way.

In the logo handler, when the image is larger than 150 in width or height, `ResizeImageToScale` produces the preview and `logoType` becomes "BMP". `logoData` still holds the raw file bytes, and `CalculateLogoHash` runs on those bytes. The stored type and bytes therefore disagree, and the stored image is the full-size original. I could drop the BMP type and keep the original bytes, but storing the resized bitmap is what the size check is for. So I save `logoImg` as BMP to a memory stream and use those bytes as `logoData`. The hash is still computed from `mLogoData`, so it now matches the stored resized data. Images that are not resized keep their file bytes and type as before.

On disposal: once the resize returns, the original image is no longer needed, so I dispose it. Before I assign a new thumbnail, or null it in the clear handler, I dispose the image it currently holds. A test should load a logo over 150 pixels and check three things: `mLogoData` decodes to an image within 150×150, `mLogoType` is "BMP", and the hash equals `CalculateLogoHash(mLogoData)`. It should also check that a small logo keeps its original bytes, and that the name box has focus when the form first shows.